The lazy-loaded related-object properties leak their event subscriptions. When the stored ID changes and a new related entity is loaded in place of the cached one, the old entity keeps its DatabaseLoaded, DatabaseSaved and DatabaseDeleted handlers pointing back at this object. The outgoing entity should stop notifying us once it is replaced. Otherwise stale commits or deletes can fire our callbacks, and replaced objects stay alive longer than they should.

The getters for UserReportColumn and CustomReportColumn reload whenever the cached m_objUserReportColumn or m_objCustomReportColumn is null or its ID no longer matches our UserReportColumnID or CustomReportColumnID. The cached field is then overwritten with a new entity. The rest of the getter probably wires the new instance to m_obj..._DatabaseCommit and m_obj..._DatabaseDeleted, but the previous instance is never unhooked. The discarded entity still holds delegates to this object. If anything else keeps a reference to it and saves or deletes it, our handlers run against the wrong entity. Each ID switch also adds another orphaned subscriber.

The fix is to unsubscribe from the old instance before replacing it. The null check covers the first load, when there is nothing to detach. I detach all three events, mirroring what is attached: Loaded and Saved both go to the Commit handler, and Deleted goes to the Deleted handler. Using -= with a freshly built EntityEventHandler works because delegate equality compares target and method. The same pattern applies to every entity class with these cached lookups, so the sibling classes get the identical treatment. A test should change the ID, read the property, then save or delete the old instance and confirm our handlers do not fire, while events on the new instance still do.